The Renderer class has no constructor that wires up its viewer, WebGL renderer and statistics. It also has no way to start and finish per-frame statistics, and no single call that draws a viewport together with its heads-up display. Callers of the viewer need these so that a frame can be drawn end to end, with the HUD drawn over the image and overlays and its time counted.

Renderer exposes a Statistics property with a private setter, and Clear already reads this.Statistics. Nothing I can see constructs the renderer with its Viewer and GlRenderer or gives Statistics a starting value, so a Clear before any frame probably meets null. I'll add a constructor taking the IWindowInfoSource and WebGlRenderer that sets a fresh FrameStatistics. StartFrame replaces Statistics with a new instance, raises FrameStarted and returns it, so callers can keep the per-frame numbers. CompleteFrame raises FrameCompleted. I still need to check that both events are declared on the class.

Render draws the viewport first through OverlayViewport, which takes the active and 2D overlay camera overrides and handles the image and 2D overlay scenes. Then it draws the HUD. The HUD camera is the override if one is given, or else the scene's PrimaryHudCamera. The HUD step runs only if HudScene is non-null and that camera is a three ICamera. In that case it clears depth so the HUD sits over everything and renders the HUD scene. Stopwatch times it into HudRenderMilliseconds. A test should check that nothing is drawn when HudScene is null or the camera is not an ICamera. It should also check that the override camera wins, and that StartFrame gives new statistics each time.